The VALMENEX workflow helper that computes the "Estimated Date" from a start date plus "Estimated Days" fails when the Start Date property exists but holds no date. The existing comment admits it throws in that case. It also fails when the session has no UI controller to log to. An empty start date should be treated like a missing one, so the estimated date is cleared and no stale value survives. The calculation should also work where no UI is attached.

Right now the guard clears the estimated date only when the Start Date prop value is null, when Estimated Days is null, or when its display name is blank. If the Start Date prop value object exists but its Value_DateTime is empty, the code reaches the else branch. There it calls Value_DateTime.Value.AddDays(days), which throws, and the comment says so. I am folding a check for !startDatePropValue.Value_DateTime.HasValue into the existing guard. That routes an empty date to the same clear-and-save path as a missing one. The intent "no stale value survives" then holds for this case too, and it beats a separate early return, which would leave an old estimated date in place. With the check in place, the comment in the else branch should state that Start Date holds a value.

The log call is a separate risk. session.UiController is probably null when the workflow runs without a UI, for example in a background or server context. Using ?. on it skips the log and keeps the save that comes just before it. A non-numeric days value still returns early without clearing, and I leave that as it is. Tests should cover three cases. A Start Date prop with no date clears the Estimated Date and does not throw. A valid date plus a numeric days value stores the shifted ISO8601 date. A session with a null UiController still saves without an exception.